The scripts reach the trucking settings and save files through backslash-separated paths, so on systems that only treat the forward slash as a separator the files aren't found. First start, key reading and property buying should work the same there, so the scripts can be run and tested off Windows.

Right now InitializeSettings checks for "scripts\\TruckingMissions.ini" and opens it with a StreamReader. If the file is missing, it writes a default one through a StreamWriter using the same path. On a non-Windows runtime the backslash is just part of the name, so the check fails. The defaults then land in a file literally named with a backslash in the current folder, not inside scripts. Savegame and the BeldaVo property-buying code build their .sav paths the same way. The forward slash works as a separator on both Windows and elsewhere, so I'll switch every literal to "scripts/...". Path.Combine would also work, but it's more churn for the same result with these fixed relative paths.

All of these spots have to change together, or the settings, the save file and the buy handler end up looking in different places. Tests should run in a temp folder with a scripts directory. They should cover three things. First, a first start creates the .ini and reads back defaults such as MenuUp as NumPad8 and QuitMission as D2. Second, a value that names no key stops the reading, so a later key throws KeyNotFoundException. Third, buying the property rewrites only the first line of the save file.